The string lookups in MSWordQueue, and in the other client classes that use the same module string table, go through a class and method whose names mean nothing: l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV(id). Anyone reading the code that associates Word documents with entities or projects cannot tell what these calls do without opening the table. This slows review and makes mistakes easy. The lookups should read clearly as "get string number N from the module's string table". Every key and every resulting string must stay exactly the same, so the behaviour does not change.

In MSWordQueue, both association paths build an AssociateEventArgs with IfSkipConfirm off and PreferCurrentFolder on. One path is the plain entity case. The other is AssociateProjectDocument, which first fires a select-items action for the project. Both then check whether the module keyed by string 18300 has a PrimaryModule. If it does not, they perform the 18402/18490 action with a CurrentContentArgs for ItemType.Module. In every case they finish with the 18300/18574 action. Every one of those keys is resolved through l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV. That is a static class whose only job is to return the entry for an int id from a private dictionary. Its own doc comment calls it "the module's string table". The name gives the reader no clue to that.

The fix is a rename, not a rewrite. The class becomes StringTable, the method becomes Get, and the class moves into the PELDEBEX.Client.Entity namespace alongside the code that uses it. The dictionary and its contents stay exactly as they are. I am deliberately not replacing the numeric ids with named constants or inlining the strings. That would be a bigger change and would mix readability work with a change in how keys are resolved. Keeping the int lookup means every call site keeps the same argument, for example 18300, 18402, 18490, 18574, 2746 and 5296 here, so the risk is close to nil.

Because the type name changes, every caller has to change at the same time or the build breaks. MSWordQueue uses the fully qualified form, so each call simply becomes StringTable.Get(n). The other callers take the same treatment: MergeBatchWorker, AddProjectParticipantsWorker, and the participants form, which imported the old namespace with a using directive. That using directive has to go, since the namespace no longer exists. I still need to search the whole solution for any remaining reference to the old namespace, class or method, including in reflection strings and resources, and for any file outside PELDEBEX.Client.Entity that would now need an import. MSWordQueue's namespace should be checked too. If it does not sit in or under PELDEBEX.Client.Entity, it needs a using directive for StringTable.Get to resolve.

The edge cases are few. Get still indexes the dictionary directly, so a missing id still throws just as before. I am not adding a fallback, because that would hide a wrong key. Nothing changes about the order of the PerformAction calls, the PrimaryModule null check, or the event args. I also need to confirm that no other type named StringTable is visible in these namespaces, so the short name does not become ambiguous.

For tests, the useful check is that StringTable.Get returns the same value for each id the callers use. That covers the ones in MSWordQueue and the message keys in MergeBatchWorker, such as 18832 and 19236. A test should also confirm that an unknown id still throws KeyNotFoundException. A build of the whole client is the main guard that no caller was missed.